The appraisals page crashes in two cases. One is opening it when no multi-user is signed in to the session. The other is when an assigned appraisal has no assignment date. In either case the page should still open. With no multi-user it should show the usual empty-list message. An appraisal with no assignment date should still appear in the list, with its date left blank.

Right now the constructor starts the load straight away. It calls DataManager.DataAccess.CallProcedure for "GetAppraisalAssignView" and casts DataManager.MultiUser to Forms.MultiUser to read MultiUserId. The cast has no null check, so with no multi-user the property access throws while the page is being built. The nav-button logic above already checks MultiUser for null. I will guard the call the same way and skip it when MultiUser is null. In that case I will call DrawUserAppraisals(null) directly, which should draw the empty message. I'd rather reuse the normal draw path than add a separate empty-state layout. I still need to confirm that DrawUserAppraisals handles a null argument and reaches the empty-message branch, not a null dereference.

The second crash is in the row drawing. The label reads aav.AssignDate.Value without checking it, so a nullable date with no value throws. I will check for null and show "Assigned: " followed by an empty string instead. The prefix stays so the row keeps its layout. Tests should cover three cases. Building the page with MultiUser null should make no procedure call and show the empty message. A row with a null AssignDate should render without an exception. A row with a date should still format it as dd/MM/yyyy.